The student form in the Academia desktop module, namespace Briviza.Gestor.Desktop.Academia.Forms.Aluno, still relies on the Academia module's own gateway web-service proxy. It also reads the portal base address through an old settings key, in Cobrar, in Baixar, and where it opens the QR-code payment page for an installment. The payment gateway proxy now belongs to the Financeiro module, and the web application's base address is exposed under a renamed setting. The form should charge, settle and open payment pages through the shared proxy and the current setting, so that it builds and behaves the same as Treino and the rest of the suite.

Right now Cobrar and Baixar each declare a local service typed as Desktop.Academia.GatewayProxy.GatewayWsv. Two branches of the installment handling read the row's codigo_externo and open a URL. They build it from ContextHlp.GetSettings(SettingKeyList.UrlPortal) plus "webforms/qrcpagtopge.aspx?movimento_cod=" and the code. The new Academia Global already imports Briviza.Gestor.Desktop.Financeiro.GatewayProxy, and the Treino Global and Program use that same namespace too. So the gateway proxy probably now lives in Financeiro as one shared reference, and the Academia copy is going away. Once it does, this form stops compiling.

The fix is to point both service declarations at Desktop.Financeiro.GatewayProxy.GatewayWsv and to read SettingKeyList.URL_WEB_APPLICATION instead of UrlPortal. I could add a using alias, the way Treino's Global does with GatewayProxy. But fully qualifying matches how this form already writes the type and keeps the edit small. The rest of the URL stays as it is, including the behaviour noted in the comment: with no code, the address ends right after "movimento_cod=". I still need to check two things. First, that URL_WEB_APPLICATION holds the same base value with a trailing slash, since the path is appended directly. Second, that the Financeiro proxy exposes the same methods and signatures Cobrar and Baixar call.

Other references to UrlPortal or to the Academia proxy elsewhere in the project probably need the same treatment. The project also needs a reference to the Financeiro proxy assembly. A test should confirm that the QR payment URL is built from the new setting, both with a code and without one, and that charging and settling still reach the gateway.